The area measurer should refuse a polygon whose outline crosses itself, but today it does not. A bowtie-shaped outline is treated as a valid, non-hollow shape, and its area comes out wrong because the two lobes cancel each other. Concave outlines are already refused. Self-crossing ones need to be refused the same way, so users never get a meaningless area figure. Straight runs along the outline should still count as neither a left nor a right turn.

Right now `IsHollow` takes the `Normal` of the points, which is the sum of the cross products of consecutive vertices. It dots each vertex's turn against that normal and flags the outline as hollow only if it finds both a left and a right turn beyond 1e-6. On a bowtie the signed areas of the two lobes cancel, so the summed normal is about zero. Every dot product then lands inside the threshold, neither flag is set, and the shape passes. The turns on a bowtie really do point in opposite directions; the check just has no usable reference to measure them against.

So I will stop relying on the summed normal. Instead I take the first non-zero turn as the reference and return true as soon as a later turn has a negative dot product with it. A collinear vertex gives a zero cross product, so it cannot become the reference, and a zero dot is not below zero, so straight runs still count as neither. I should check whether the approximate `==` on `Vector3` treats very small turns as zero, which is probably what we want. With fewer than three distinct directions the loop never finds an opposing turn and returns false. `CalculateArea` is then the only caller of `Normal`, so I fold that sum into it with the same comment and drop the helper. The area result stays the same for valid polygons.

Tests should check these cases. A bowtie like (0,0),(1,1),(1,0),(0,1) is hollow. A unit square is not hollow. An L-shaped concave outline is hollow. Extra collinear points on a square's edge do not make it hollow. The area path should still report 1.00m² for the A, B, C triangle used in the measurer tests and refuse a concave point added to it.